The Market dialog clones its list-entry and storage-item templates with a redundant cast to GameObject on the result. That is noise and can trigger redundant-cast hints. The cloning should read cleanly, and the populated lists must behave exactly as they do now.

When the Market dialog fills its market list from the server response, and when it rebuilds the player's item view from UserData.instance.ITEM, it clones __go_list_item or __go_item_item through UnityEngine.Object.Instantiate and then applies "as GameObject". These template fields are probably declared as GameObject. In that case the generic Instantiate overload already returns GameObject, so the cast does nothing. Dropping it leaves the same object, the same SetActive(true) call and the same GetComponent lookups for MarketListItem and StorageItem.

The one thing I need to confirm is the declared type of both fields. If either is typed as Object, the non-generic overload returns Object, and if it is typed as Component, the generic overload returns Component; assigning either to a GameObject local will not compile. So I'll check the field declarations rather than assume. No other code needs to change. There is no runtime behavior to test: a clean build, plus opening the market and storage views to see items still populate, is enough.